The template designer task pane has no test proving that its core job works: showing the template's sample data fields and inserting one into the document. We need a test that opens the designer on a template with a data contract and sample data, double-clicks a field in the field tree, and checks that a matching merge field lands in the document. It should also check that toggling the designer off closes the pane and un-presses the button. Without it, regressions in field listing or insertion go unnoticed.

Today the task pane tests open and close the pane through the ribbon toggle, and they check that closing the document removes the pane and un-presses the button. Nothing exercises the pane's contents. I will give the template a DataContract of "MemberBenefitLetter" and a MergeDatabase DataSet with one table, "AccountParty", that has a single "FirstName" column. That keeps the expected tree path predictable. After toggling the designer on, I find "fieldsTreeView" by name and expand the "AvailableFields" node. I then walk to "Table_AccountParty" and then to "FirstName". The "Table_" prefix is how I expect the tree to key its table nodes, so probably worth confirming in the pane code.

A real mouse double-click is awkward to drive in a test. I will call the protected OnNodeMouseDoubleClick through reflection with a TreeNodeMouseClickEventArgs, because that raises the same event the pane handles. The assertion looks for a document field whose trimmed code text is exactly "MERGEFIELD FirstName". That pins down both the field type and the name that gets inserted. Last, I toggle the designer off and assert that the pane is gone and the button reports unpressed. Building the DataSet needs a System.Data using.